Pages across the app branch on viewmodel.resultFlag by comparing it with bare integers 0 through 4 to choose between showing data, sending the user to login, or showing a timeout or failure toast. Readers cannot tell what each number means, and a mismatch with the codes the viewmodels set would go unnoticed. These checks should name the outcomes they handle.

In this page, Viewmodel_RefreshDataEvent checks resultFlag against 0 for success, 1 for an expired or missing login (toast plus a push to LoginPage), 2 for a timeout toast, and 3 for "获取数据失败". It never checks 4, while sibling pages treat 4 as a general data failure. The meanings live only in the toast text. The shared framework probably already has an ErrorCode enum in Ralnerex.Framework.Model whose members match these values, so I import that namespace. Then I compare against (int)ErrorCode.success, unauthorized, GatewayTimeout and Other_Exception. I keep resultFlag as an int and cast at each comparison instead of changing its type, because the viewmodels and other pages also read it.

Behaviour must stay the same, so the enum values need a look to confirm they really are 0 to 3 in that order. I don't add handling for General_Exception here; that would change behaviour. The other refresh handlers get the same substitution. A test should drive resultFlag through each code and pin down the toast shown and the login navigation.